When a file holds several kinds of transaction (spend money, receive money, general journal, sale invoice, purchase bill), each kind numbers its records on its own, so two transactions of different kinds can carry the same number. The bank register, Find Transactions and the Transaction Journal find a transaction by that number, so "Open" on a row can bring up the wrong transaction, or the wrong screen. Every row should open its own transaction, in the screen for its kind, after the file is closed and reopened too. A test should hold this in place.

Today `NextId<T>` gives one more than the highest id in `Table<T>()`, so each record type counts from 1 by itself. A first spend money, a first receive money and a first journal all get id 1. The lists that open a transaction (bank register, Find Transactions, Transaction Journal) name a row by a src code and an id, and the id alone is what finds the stored record. When ids repeat across kinds, the id cannot tell them apart, and "Open" can land on another kind's record. The cause is the numbering, not the lists.

The fix I prefer is to make business events share one run of ids. In `NextId<T>`, when `T` is an `IBusinessEventBase`, I take the highest id over `FindAll<IBusinessEventBase>()` instead of over the one table; other record types keep their own count. The other fix would be to make every list and opener carry the kind along with the id. That touches many screens and the summaries they build. With a shared run, an id is unique on its own and the open paths can stay as they are. Files that already hold repeated ids are not repaired this way. I need to check how the openers use src so that a shared id finds the right kind.

The test makes one transaction of each kind in a new file. Customer and supplier cards come first, so the invoice and bill have a card to use. I write a small `Record` helper that sets the account or card, the memo and the amount field when the screen has one, adds lines through "Add Line", and presses "Record". A journal has no amount field and no card, so it gets two lines: a debit to Cheque Account and a credit to the named account. The other screens get one line. Each transaction has its own memo, and after reopening the file I check that the opened `IBusinessEventBase` has that memo. That is a clear sign the right record came back and not one with the same number.

Each list needs its own handling. Three rows should reach the bank register: spend, receive, and the journal through Cheque Account. The register's IdNumber begins with "CP" for spend money where the other lists use "CD", so I map that prefix before comparing. In Find Transactions I search by "Memo Payee" for each memo. I wait until every row has that transaction's src, then open it. In the Transaction Journal I pick the "Transactions" sub type and wait for all five src codes. Each opened view has `ConfirmOnClose` set to false and is closed, so later asserts don't see leftover forms.

Picking "Transactions" shows a weakness in the `Pick` helper. It takes the first item whose text ends with the given text, and another item in that drop-down probably also ends in "Transactions" and comes first. I make `Pick` prefer an exact match and fall back to the ends-with search only when there is none. Callers that pass short endings, like account names, work as before.

The test must pin down three things. Each kind opens the screen that belongs to it. The memo of the opened record matches the row chosen. The count of kinds in each list is right: 3, 1 for each memo search, and 5. The reopen matters too, so the check runs against stored ids and not just records held in memory.